Clean up redundant syntax in the Windows domain account assignment in the administration code. A pointless extra pair of braces wraps the line that builds the NT account name, which makes the code harder to read. Behavior must not change, and the cleanup should match the ongoing tidy-up of this namespace.

When newValue is not empty, the code builds ntAccount inside a nested block that does nothing. That block declares no locals and serves no purpose. The logic is unaffected: if FlatDomainName is empty, ntAccount is newValue; otherwise it is FlatDomainName, a backslash, and newValue. The result is then compared against user.SelfService.AuthorizationInfo.Windows.DomainUser. I'm removing the inner braces and outdenting the comment and the assignment by one level. I'm leaving the conditional expression as it is, so the output for "jdoe" under "CORP" stays "CORP\jdoe". Nearby files in the same namespace get the same kind of cleanup, such as dropping doubled parentheses and replacing default(FieldInfo) with null. So I keep this change purely cosmetic.

No scoping changes, because ntAccount is declared outside the if. Existing tests of the domain-user update path should pass unchanged. The cases worth pinning down are an empty domain, a set domain, and an empty newValue, which leaves ntAccount null.